Tool activity events are reported twice whenever a tool runs through this wrapper: once here and once by the tool registry. The wrapper's own completion event also lacks the tool's result. Listeners should get exactly one invoked, completed and failed event per call, with the result attached on completion.

Right now the wrapper method logs the invocation, then calls ToolActivityNotifier.Notify with ToolActivityType.Invoked and the raw arguments before parsing them. After _toolRegistry.ExecuteToolAsync returns, it sends a ToolActivityType.Completed event that carries only the arguments and no result. The registry already raises its own invoked, completed-with-result and failed events, so anything subscribed to the notifier probably sees duplicate invoked and completed entries. It also gets a completion event without a result. I'm taking the registry as the single source because it covers every execution path, not just this wrapper, and it already has the result and the failure case. Keeping the notifications here and removing them from the registry would leave other callers silent. So I'll drop both Notify calls in the wrapper and leave the logging in place. I'll also update the comment on the execute call to say the registry does the notifying.

One edge case is a failure while parsing the arguments. That happens before the registry is reached, so with this change no invoked event goes out for it. Before, an invoked event went out that was never followed by a completion. I still need to check what the catch path in this method does and whether it notifies. A test should run a tool through this wrapper and assert that exactly one invoked event and one completed event, carrying the result, reach the notifier. A second test should check that a throwing tool produces a single failed event.